Only some of the venue options survive a save and reopen. The time zone and file version settings are kept in the venue file. The general options (such as fit to grid), self-healing, audio (AVB routing mechanism, stream ID prefix scheme and prefix) and room error colours are not stored at all. After reopening a venue they silently fall back to whatever the application currently holds. Every page of the venue options dialog should be saved with the venue and restored on load. A venue file that lacks these settings should open with the defaults.

Right now `WriteVenuePreferences` opens a `VenuePreferences` element and writes only the time zone and file version objects into it. `ReadVenuePreferences` moves to the content and calls `FromXml` on those same two objects, in that order. The shell passes just `_timeZoneInfo` and `_fileVersionInfo` on save and load. The general, self-healing, audio and room colour options are edited in the venue options wizard, but nothing ever serialises them. That is the whole cause: they have no place in the file.

I'll extend both signatures to take `IGeneralVenueOptions`, `ISelfHealingVenueOptions`, `IAudioVenueOptions` and `IRoomColorSettings`. Each one gets `ToXml`/`FromXml` against the same writer and reader, inside the one existing `VenuePreferences` entry. I could give each page its own entry type instead. However, the entry already exists, its reader walks it sequentially, and keeping one element means one stream and one table-of-contents record. The order matters because the reader is forward-only. The general options are stored as attributes of `VenuePreferences` itself, so they have to be written before any child element. They are also read first, while the reader still sits on that element. After them come time zone, file version, self-healing, audio and room colours, in the same order on both sides. I'll comment on this in both methods. The shell has to receive the four new dependencies through its constructor, store them in fields, and pass them to both calls. The composition root probably needs checking so that the shell and the wizard get the same instances.

Older venues matter. A file written before this work has a `VenuePreferences` element with only the time zone and file version children, or possibly no such entry at all. Each new `FromXml` has to leave its object untouched when its element is missing, rather than throwing or clearing values. That only yields defaults if the settings were reverted before reading. I believe the open path reverts them first, but I still need to check this for the new objects too. The audio prefix is another edge. It is typed with dashes and lowercase but stored normalised, so after a round trip "0a-1b-2c-3d-4e-5f" should come back as "0A:1B:2C:3D:4E:5F".

The existing test builds bare `TimeZoneSettings` and `FileVersionSettings` with a mocked file dialog. That no longer reflects how values get in. I'll resolve the real singletons from `PMCompositionRoot` and build a `VenuePrefsWizardViewModel` over them. Then I change one value on each page, three on the audio page, through its view model and call `SaveVenuePreferences`. This checks that the objects the dialog writes to are the ones the file code serialises.

The room colour page only changes colour through `EditColor`, which opens a modal `ColorChooser1`. I'll use a WinForms timer that finds the open chooser, clicks the swatch of the wanted colour, then OK. That works like a user and needs no test-only hook.

The test should pin down several things. After write, revert and read, each page's value comes back: fit to grid, start hour, file version enabled, self-healing, routing mechanism, prefix scheme, the normalised prefix, and the full error colour list with only the second entry changed to blue. Then it writes a file without preferences, reverts, and reads again. The booleans must be false and the prefix scheme must be back to `ProductSpecific`. The composition root is destroyed in a `finally` so that singletons do not leak into other tests.